The `indexIn` search method is hard to read because its local variables have opaque single-letter names. The bracket-nesting counter is called `i` and the per-position match counter is called `m`, so a reader has to reverse-engineer what each one means. Rename them so the nesting and matching logic reads clearly, with no change in behavior.

`indexIn` walks `text` from `start` and tracks nesting in `i`. The counter goes up on `lb`, goes down on `rb`, and only positions where it equals 0 are tried as matches. At such a position, `m` counts how many needle characters match either the upper-case or lower-case form. A match is returned as `start + c` when `m` equals `needleLength`. The comments already explain the depth and matching rules, but the variable names don't reflect them. `i` also reads like a loop index, which is confusing next to the real loop variables `c` and `q`.

I'm renaming `i` to `depth` and `m` to `matchedCount`. I'm leaving `c`, `q` and `w` alone because they are short-lived and stay within a normal loop reading. This is a pure rename inside one method, so no callers or signatures are affected, and the return values stay the same, including -1. Existing tests, if any, should still pass. A test that checks bracketed text is skipped and case-insensitive matches are found would confirm nothing changed.